Resetting a password fails when the password, confirmation, dealer code or OTP contains a double quote or a backslash. The request body is built by plain string joining, so these characters produce invalid JSON and the server rejects the request. Any such character should be sent correctly and arrive at the server unchanged. Null values should still be sent as empty strings.

`ResetPassword` builds its JSON body by pasting `dealerCode`, `pwd`, `confPwd` and `OTP` straight between literal quotes. A `"` in a password ends the string early, and a backslash starts an escape. Control characters break it as well. The result is malformed JSON, or a different value from the one the user typed. Passwords are exactly where users put such characters. The doc comment already admits the problem.

I want to keep the hand-built layout and field order and escape each value, rather than switch to serializing an object and risk changing key names or formatting. Newtonsoft's `JsonConvert.ToString(string)` returns a fully escaped JSON string literal with its surrounding quotes. I only need a small helper that passes `value ?? ""` through it and strips the first and last character. That keeps the current rule that null becomes an empty string. The doc comment needs updating to match. Tests should check that passwords with quotes, backslashes and newlines produce a body that parses back to the original values, and that a null input gives `""`.